Several test classes repeat the same steps to create a fresh temporary data file, initialize AppCore with a do-nothing UI manager, seed it and load it. Each also declares its own no-op screen class. This setup should live in one shared place, so the tests stay short and consistent.

Right now this card test builds its own fixture. It makes a temp folder named with a "pursuit-card-" prefix and a GUID, and creates an empty card.db through SQLiteConnection. It then opens that file with the macOS DeviceAdapter and calls AppCore.Initialize with today's date and a private NoScreen. It finishes with InitializeNewDataStore, SeedNewDataStore and LoadDataFile. The plan tests' Open() does the same steps with "pursuit-plan-" and plan.db, and declares its own NoScreen too. I want one shared helper, SeededDataFile.Load(), that both call. Each call should still get a freshly seeded file, because the tests look up "Unnamed Folder" and "Unnamed Area" by title with Single and then save new wobs into them.

Both nested NoScreen classes can go once the helper owns the do-nothing IUIManager. Folder prefixes and database names will no longer differ per test, so the helper's temp path has to stay unique per call, probably with a GUID. Imports such as System.IO and the SQLite namespace may become unused here. Other test files that copy this setup should probably switch over as well. The existing Single lookups on the seeded titles already test the helper.